Two things go wrong on the bill form. First, after a batch print (批量套打) done through 单页套打, printing the bill on its own with 预览 still acts as if the batch were active. It should print just the current bill, as one page, with no page-number prompt. Second, when the 出票日期 calendar drops down, its 今天 and 清除 buttons show no readable captions, so users cannot tell what the buttons do. Both need fixing, and the bill-form tests should cover each so neither comes back.

The batch path in frmnote fills the form from each grid row and calls Preview once. It then resets batchcount to 0, refills the form with Filldata(0) and starts a new bill. batchcount is not the only batch state, though. batchprintmode records whether the user chose 连续套打 or 单页套打, and nothing clears it after the batch. So the next plain btnPreview probably still runs in page-by-page mode: it asks for a page number, or otherwise treats the lone bill as part of a batch. The fix is to reset batchprintmode to 0 alongside batchcount, and to widen the comment so it names both fields. I want the reset right after Preview and before Filldata(0), in the same spot as batchcount. Clearing it earlier, for example at the start of btnPreview, would hide the leak instead of ending it where the batch ends.

I will extend the existing batch test instead of writing a new one, because the leak only shows after a batch has run. After the second batchprint click, the test types 租金 into 用途 and answers OK for the preview, OK for the print dialog, and Cancel for any page number that is asked for. It then clicks btnPreview. If batch mode leaked, the Cancel stops that print, so the count of finished PDFs falls short. The test should then wait for four completed PDFs instead of three, and their page counts, sorted, should be 1, 1, 1, 2. The check for 输入的页码不存在，请重新输入！ stays, because 单页套打 must still refuse a page one past the last. The test's name and comment should say that the bill afterwards prints as itself.

The calendar is a separate problem. I still need to find why the captions vanish; it is probably a colour or font setting on the popup's buttons that renders badly under Mono. Whatever the cause, the test should check what the user sees, not any property value. It opens the popup by firing OnClick on the Mydate grid, reaches the ToolStripDropDown through C1DateEdit1's non-public Popup property, and takes the buttons hosted in its first item. It draws each button to a bitmap and looks for any pixel with brightness below 0.3, keeping 4 pixels inside the edges so the border does not count. It should expect 今天 and then 清除, in that order, and close the popup so later tests are not affected.

There are edge cases to consider. The pixel scan assumes each button is wider and taller than 8 pixels: at exactly 8 the ranges go empty, and below 8 Enumerable.Range throws. The 4-pixel margin could also miss a caption squeezed against the edge, but real button sizes should be well clear of both limits.

Nearby there are smaller fixes in the same round. frmnotereg should set DialogResult to OK only after haschange is cleared, because the DialogResult setter raises FormClosing under Mono, and the 是否保存对号码登记的更改? question should appear only when the window is closed. frmrelationnote should use Len on the last pair cell so that a relation with no field pairs saves without an error.